When the device is an online printer on an older firmware version, connected with connection type 1, some settings entries are held back and sent separately. Today they are written into the same command file as the main batch, so they end up mixed into it. They should go in a file of their own, sent before the batch. A save made up only of such entries should succeed, not report an error.

Right now, entries that meet the condition (no `numerWersji(1)`, `tojestDrukarkaOnline()`, and `typPolaczenia == 1`) go into `wifiTime`. Each one is then written with `zapiszRozkaz` into `plikCommand` and sent with `funkcja(plikCommand, plikWynikowy)`. That is the same file the main batch builds up in, so these entries share a file with the batch instead of going out alone. The comment also says they go "after the batch", but this block runs before the batch is sent.

I'll give the `YiW` entries a temporary file from `fileFunctions.plikTymczasowy()`, send them from it, and delete it with `skasujPlik` afterwards. `plikCommand` then holds only the batch. One edge case follows from this. If every queued entry went to `wifiTime`, `plikCommand` may never be created, and the code below probably treats a missing file as "nothing queued" and returns -15. So when the last separate send gives `errorCode == 0` and `plikCommand` does not exist, I return true straight away.

Tests should check two things: that a save made only of such entries succeeds without -15, and that a mixed save sends the separate entries before the batch rather than inside it. I'll also fix the comment.